The plot's axis pixel values (pixel minimum, scale offset and related values) are moving to double precision so that positions stop losing accuracy. The stacked background bands still need to compile and draw in the right place, with each series' band placed exactly as before.

The code works out each band's vertical position. It sets rect.Y to seriesCounter times rectHeight, then flips it against plot.YAxis.BoundingBox.Bottom and adds plot.YAxis.PixelMin and plot.YAxis.Scale.PixelOffset, because series 0 is the lowest band stacked upward from the bottom of the y axis. rect.Y is a float, so once any of those axis values becomes a double, probably PixelMin or PixelOffset in the wider change, the whole expression turns double. C# will not narrow that back to float implicitly, so this assignment no longer compiles.

I would rather keep the arithmetic in double and cast only once at the assignment than change the rectangle type or cast each operand. This keeps the extra precision through the sum and changes nothing about how the position is worked out. Other places that feed axis values into float drawing structures probably need the same treatment and still need a look. A test should check that band positions for several series, with a non-zero PixelOffset, match the old float results within rounding.